When a user enters a password shorter than 8 characters and types the same value into the confirmation field, the screen says "Passwords do not match!", which is wrong and misleading. A short matching password should instead get the length error, so users know what to fix.

Right now OnPasswordValueChanged sets PasswordsMatch only if the base text is at least 8 characters long, non-empty, and equal to the confirmation. OnEnterButton checks PasswordsMatch first and shows "Passwords do not match!" when it is false. So a short password that matches gets the mismatch message, and the separate length check that comes later in OnEnterButton never runs for that case. The existing comment even admits this. The cause is that one flag mixes two rules. I'll take the length term out of PasswordsMatch so it only means non-empty and equal. The later length check then handles short passwords with its own message. Keeping the non-empty requirement means two empty fields still count as a mismatch.

I could also reorder OnEnterButton so length is checked first. But the length rule would still be hidden inside the flag, and any other code that reads PasswordsMatch would still get the wrong meaning. I should probably check whether anything else relies on the flag implying a minimum length. Both comments need updating to match the new behaviour.

Tests should cover these cases. A matching 7-character pair should get the length error, not the mismatch error. A non-matching pair should still get the mismatch message. Two empty fields should still count as a mismatch. A matching pair of at least 8 characters should pass both checks.